On the last registration step, opening the privacy policy detail shows the page under the Terms of Agreement title. The privacy policy page should carry its own privacy title. The test should check that each detail page gets its correct title.

In the registration flow, the view model that handles the privacy policy detail command opens RegisterStep5DetailViewModel with the privacy policy URL. But it passes the title looked up from the "TermsOfAgreementViewTitleLabelText" resource. So both detail pages show the same terms title. The fix there is to look up "PrivacyViewTitleLabelText" instead. I still need to check that this resource key exists in NMResources for every language, or the lookup will probably come back empty.

The test currently loops over pairs of a command and a URL, and it asserts the terms title for both entries. That is why it never caught the bug; it actually locked the wrong behaviour in. I'll make each loop entry a triple that also carries the expected resource key, and assert the URL and title together as one tuple. Now the test pins down that each command opens its own URL with its own title. The terms entry keeps the key it already uses.